On the receive note page, items that have a location show no proper row in the extended view, because that view has no template assigned for them. They should render with the page's item template so located items show up correctly like the rest.

The page's constructor calls InitializeComponent, then resolves the AppEngine singleton. The XAML resources probably declare a ReceiveNoteItemsSelector under the key "ItemsSelector". Its ExtendedWithLocationTemplate property is never set, so items that need it in the extended view probably get no usable template. The template that fits is ReceiveNoteItemTemplate, and it takes the page instance in its constructor. That is likely why it can't be declared in XAML the way the selector's other templates probably are.

So right after InitializeComponent, which is the earliest point the resources exist, I fetch the selector from Resources and assign it a new DataTemplate built from ReceiveNoteItemTemplate(this).LoadDataTemplate. That means importing the DataTemplateSelectors namespace. It must run before binding, or the first render would still find the template empty. A test should open the extended view with located items and check that each row uses this template.